The comment on the shared PowerShell state call still says the state file is %LOCALAPPDATA%\TorroTor\ia-estado.json. That folder name looks outdated. Anyone reading it to chase the "file in use" race, or to find the file on disk, may look in the wrong place. The comment should name the folder the add-in actually uses.

The comment explains why quick repeated clicks on "Instalar" share one PowerShell trip that is already running. Before that, each click fired three commands, and all of them wrote the same ia-estado.json at once. The one opened with -p held it in FileMode.Create with Read sharing, so the others failed with IOException and the panel stayed on "Cargando estado… 0%". The reasoning still holds. Only the folder it names, TorroTor, seems out of date. The add-in now calls itself PRIRONIX, so the file probably lives under %LOCALAPPDATA%\PRIRONIX.

I am changing only the comment, not how the path is built. First I need to check where the path is really put together, probably in the PowerShell script or a path helper, and confirm PRIRONIX is the folder it uses. I will also search the project for other leftover TorroTor mentions. This changes no behavior, so there is nothing new for a test to pin down.